Two problems in the news notifications code. First, saving the portal-wide notification settings silently does nothing when the portal already has role-specific or user-specific settings but no portal-wide row yet: the values are neither inserted nor updated, so administrators lose their changes. Saving should create the portal-wide row when it is missing and update it when it exists, whatever role or user rows are present. Second, the query that finds which roles get notified for a workflow state's approvers breaks on installs with a database owner or object qualifier. It should run correctly on those installs too.

The save routine for portal-wide settings is a single IF EXISTS / UPDATE / ELSE INSERT batch. The existing comment spells out the flaw: the EXISTS test checks only PortalId, so any role or user row for the portal satisfies it, yet the UPDATE only touches the portal-wide row. When a portal has role or user rows but no portal-wide row, the batch goes into the UPDATE branch, matches zero rows, and never reaches the insert. Nothing is saved and nothing errors.

The fix is to make the EXISTS test match the same row the UPDATE targets, by adding RoleId IS NULL AND UserId IS NULL to it. Then the branch taken depends on whether the portal-wide row actually exists. I could instead check @@ROWCOUNT after the UPDATE and insert on zero, but tightening the predicate keeps the existing batch shape and needs less rewriting. I'll replace the comment so it describes the corrected behaviour instead of the bug. I still need to confirm that the UPDATE's WHERE clause uses exactly the same NULL filters. If it does not, the two parts can drift apart again.

The approvers query has a separate problem. It is the only table reference that wraps the owner/qualifier prefix and the table name in square brackets. With a prefix like "dbo.xyz_", the brackets turn the whole dotted string into one identifier name, and that object does not exist. Every other reference in the same statement concatenates ownerAndQualifier without brackets, so I'll remove these brackets to match. I'm leaving the quoted [RoleId] column alone because it is a plain column name.

Tests should cover three cases. For a portal with only role-level and user-level settings, saving portal settings should insert exactly one row with RoleId and UserId both NULL, leave the role and user rows unchanged, and a second save should update that row instead of adding another. For a portal with no rows at all, saving should insert. The approvers query should also be run against a database with a non-empty owner and qualifier, checking that it returns the roles that have ApproveArticle for the given state.